In the export configuration dialog, fixing one field can clear the error display and re-enable the OK button even though another field is still invalid. The dialog should accept the configuration only when every field is valid, so that broken configurations cannot be saved.

Validation currently goes through a single `error` string. Whenever a property is validated, the indexer overwrites `this.error` with that property's result, and the only error state `IsValid` checks besides `ConfigName` is that field. So if field A fails and field B is then validated cleanly, `error` becomes empty. `IsValid` then returns true while A is still wrong. The stored error is effectively "the most recently validated property", not "any property".

I will keep a dictionary keyed by property name that records the last error for each property. I fill it at the end of the indexer, right before `CommandManager.InvalidateRequerySuggested()`. `IsValid` then requires every stored value to be null or whitespace, which needs `System.Linq`. I keep `error` itself because the view probably still binds to it for the message text. A property that is never validated has no entry, which is fine. A test should show that validating one bad field and then one good field leaves `IsValid` false, and that correcting the bad field makes it true.